SolidSweep and Difference in the CyOpenSolid wrapper silently swallow every exception, including a null argument or a zero handle. A failed sweep or difference leaves the solid unchanged, and the caller gets no sign that anything went wrong. These two should behave like the other entry points and let failures reach the caller, so bad geometry or bad handles show up where they happen. The documentation should say so.

Right now SolidSweep and Difference each wrap their unsafe call into Module1 (SweepSimple and Difference) in a try with an empty catch (Exception). So a null basePolygon, a zero IntPtr, or anything the kernel throws disappears. Their doc comments even admit it: SolidSweep's says it is unlike the other entry points, and Difference's says a failed difference leaves no sign. Callers then keep working on a solid with no sweep or no subtraction applied, and they only find out much later, if they find out at all.

The simplest fix is to rethrow from the existing catch with a bare throw, so the original stack trace survives. I could drop the try/catch entirely, but keeping the block leaves the structure alone and makes the rethrow explicit. I'll name the caught exception, though nothing uses the variable yet. I also rewrite both summaries to say failures are passed on to the caller. While I'm here, the GetBounds comment needs a clarification: the kernel fills min and max already in the caller's units, which is why no facOut is applied. Anything that called these two methods and relied on the silence will now see exceptions, so those call sites probably need a look. Tests should pin that a null basePolygon passed to SolidSweep, and a zero handle passed to Difference, now throw instead of returning quietly.